The add-in's startup test still expects exactly three host events after the add-in starts. Sending topics back to SharePoint and two-way sync now need the add-in to listen for one more host event. The test should check that it registers at startup, so a missing or duplicated subscription gets caught.

The startup test connects the add-in the way the host does, then checks several things. It checks the menu captions and the Send To SharePoint dynamic menu, and that there is one option pane. It checks that registering the SharePoint business topic a second time throws. It also asserts that `_app.Events` holds exactly three entries. The topics-to-SharePoint work probably adds one event subscription at connect time, likely so the add-in hears about topic edits or deletions in map parts. Refresh now leaves orphaned topics to the map part's own deletion handling. With that subscription in place, the count of three is wrong.

I considered asserting on the specific event kinds instead of a count. But the test checks the option panes by count too, and an exact count also catches handlers that are registered twice or leak on reconnect. So I raise the expected number to four and keep every other assertion in the test unchanged. The new event's own behaviour belongs in the topics-to-SharePoint tests, not here.